Player save lines are matched to the logged-in player with a substring check. Because of that, a session ID that appears inside another player's line (for example "12" inside "123", or in an item or score field) picks up or overwrites the wrong player's inventory. Each player should only ever read and write their own line.

In InventoryManager, the save file is comma-separated, and the player's ID is probably the first field on each line. Today, both when loading playerInventory and when rewriting the line in fileInventory, the code tests `Contains(loginSession)`. That means any line with the ID anywhere inside it counts as a match. A shorter ID such as "12" would match "123,…", and so would a line where a later field happens to hold those characters. The loader would then merge several players' inventories into one list, and the save loop would overwrite more than one line. The fix is to split each line on ',' and compare field [0] to loginSession for equality. This is the same approach the other managers are taking.

`Split(',')[0]` is safe on an empty line: it returns an empty string, which will not equal a real session ID. A test should pin down that, when one ID is a prefix of another, only the exact line is loaded and only the exact line is replaced.